The QStick indicator does not fit the reworked segment-indicator and value-label API. The other segment indicators, such as the Prime Number Oscillator, Z-Value and Gopalakrishnan Range Index, are being moved onto one shared set of base-class members. QStick still calls base and value-label members through short, meaningless names, uses the old value-label type, and declares a chart-receiver interface that the others no longer declare.

QStick should build against the shared API and read like its siblings. What it does must not change: how it draws, labels, offsets and chains with other indicators.

Today QStick is a SegmentIndicator that also declares ITradingChartReceiver. Most of what it uses from the base class goes through names whose meaning is unclear: olscp attaches it to the chart, olsnk tears it down, olrzt marshals a change, and olquy, olqux and olqva are the view, owner chart and Y axis. The source-indicator state is olrzo, olrzp, olrzq and olrzr, and the value label is a ValueLabelX driven by olqvl, olqvm, olqvk, olqvj and olqvh. Because the base API and the label type are being renamed for every segment indicator, QStick will stop compiling unless it follows. Even apart from that, nobody can read it next to the other indicators in its current form.

I map each member by what it does, and I copy the choices the sibling indicators already make so the whole family stays consistent. The marshalling helper becomes Begin_InternalChange. The view, chart and segment axis become OwnerView, OwnerChart and yAxisSeg, and the shared X axis is read from xAxisMain. Attach and teardown become CompleteWithChart and OnRemove. The title and first-point overrides become GetSeriesTitle and GetFirstPointIndex, the data-change notification becomes SignalDataChange, and the ready flag becomes IsInitialized. The source fields become _source, _ohlcField, _seriesIndex and indicatorOffset. The label becomes a ValueLabelLine driven by SetValueLabelStyle, SetHidden, SetValue, ConfigValueLabelType and Close. Two names are easy to confuse: the indicator's own override takes a ValueLabelType and also becomes SetValueLabelStyle, which then calls the label's ConfigValueLabelType. The label is registered in OwnerChart.volumeGridLines, the same collection the Gopalakrishnan indicator uses. I drop ITradingChartReceiver as the Prime Number Oscillator does, probably because the base class now covers that role. I still need to check that nothing casts QStick to that interface.

I could have written thin wrappers or left aliases so the old names keep working. But the base class itself is changing, and the siblings are rewritten directly. A second naming layer in one indicator would defeat the aim of making them uniform.

Ordering and edge cases have to stay exactly as they are. The base CompleteWithChart must run before xAxis is read from OwnerChart, and InitializeNodes must run after xAxis is stored. In OnRemove the series is removed from OwnerView and disposed, then the label is closed, and the base teardown comes last. In the data path, indicatorOffset is reset to 0 before the source check. _seriesIndex still falls back to 0 when it is below 0 or when _seriesIndex + 1 exceeds the source's line count. Only prices is replaced, and openPrices stays as passed. When either QStick array is null, the label still gets double.MaxValue. The existing comment still warns that an empty array would throw at the last-value read. I am not changing that behaviour here. The olsnx() call at the end of the update keeps its name, so I need to check it still resolves on the base class.

Beyond this file, the base SegmentIndicator, Indicator and the value-label class must expose these names. The Prime Number Oscillator, Z-Value and Gopalakrishnan indicators change alongside it. The comment in InitializeNodes still refers to olscp and should probably be reworded.

A test should add QStick to a chart and check three things: its series is in OwnerView.PointLineSeries, its label is registered, and the Y axis starts at 0 to 100. Changing LineColor should recolour both the series and the label, and toggling LimitYToStackSegment should reach both. X values should be shifted by valueOffset plus the source's indicatorOffset. A dependent indicator should receive SignalDataChange. Removing QStick should take the series out of the chart and close the label.